In the price-update handler of the DragDropAmend control, the loop variable over the incoming prices is named as if each item were a whole list, when it is really one price update. That misleads readers of this threaded code. Give it a name that matches what it holds, with no change in behaviour.

The handler runs on the price handler's thread and walks `prices`. For each entry it sets `_ud` to that entry. It logs an error through `Logger.LogError` when `SubscriptionDetails.Status` is `Failed`, printing the symbol or "null". The existing comments say `_ud` ends up as the last entry and that entries without L1 data update `_ud` but raise no event. The loop variable is called `priceList`, yet each item is a single update. The name makes it look as though `_ud` holds a collection, and that works against those comments.

I'm only renaming it to `priceUpdate` within the loop's scope. The assignment, the failure check and the log text all stay the same. I'm not restructuring the loop, because its side effects on `_ud` are deliberate. Other uses further down the loop body probably need the same rename so it still compiles. No new test is needed. Existing tests, if any cover the failed-subscription logging and the last-entry `_ud` behaviour, should pass unchanged.